The reading-entry screen with the custom keyboard crashes on Android devices older than 8.0 (Oreo), including 7.1, because focus setup uses calls those versions lack. Entering an empty or malformed value also crashes the tolerance check. The screen should open on older devices, and bad input should just count as not within tolerance.

Right now the block that turns off the default on-screen keyboard is guarded by `(int)Build.VERSION.SdkInt > 24`. That lets API 25 (7.1) through, but `SetFocusable(ViewFocusability)` needs API 26. Separately, `edtValue.FocusedByDefault = true` runs with no version check at all, and that property is also API 26. So on anything below Oreo the screen probably throws while it is being set up. I'll change the guard to `Build.VERSION.SdkInt >= BuildVersionCodes.O`. The enum form states the real requirement, where the magic number 24 was off by one. I'll put `FocusedByDefault` behind the same check. Older devices then fall into the existing else path, and `OpenKeyboard()` still runs on every version.

In the tolerance check, `float.Parse(edtValue.Text)` throws on empty text, a lone decimal separator or a lone minus sign. All of these are easy to leave in the field with the custom keyboard. Switching to `float.TryParse` and returning false on failure treats unparseable input as out of tolerance instead of a crash. The parse still uses the current culture and still widens the float to a double, so the comparison against `lowerTolerance` and `upperTolerance` is unchanged.

Tests should check three things. The screen opens on an API 25 device. Empty or separator-only input returns false without an exception. A valid in-range value still passes.